Deleting from a journal grid only checks the focused row's status. When several rows are selected and the focused one is open but another is checked (CK) or closed (CO), all of them get deleted. The delete should refuse any selection containing a CK or CO row.

Right now, after the delete confirmation, the handler checks only SelectedDataRow's "status" against "CK" and "CO". If it is one of those, it shows the FailToDeleteMessage on the status bar. Otherwise it goes on to delete. A multi-row selection whose focused row is open therefore gets through, even when other selected rows are checked or closed. I'll walk SelectedDataRows, null-guarded, and flag a locked row if any selected row's status is CK or CO. That flag is OR'd with the existing focused-row test, so the refusal message and the else branch stay as they are. I'm keeping the focused-row test in case the focused row is not part of SelectedDataRows.

The test should open a journal, select two purchase orders where the focused one is open and the other is checked, and press Delete. It should then assert that both orders still exist.